Some SQL WHERE criteria are treated as translatable to an OData filter when they are not. This happens when the left side has an unrecognised shape, or when the right side is an operation expression such as arithmetic. The resulting filter can be wrong or incomplete. Such criteria should be reported as unsupported so they are evaluated outside the OData filter.

When translating a criterion, the code looks at the left operand's type and at the right operand's type separately. For the left side, one branch sets `result = TranslationResult.Unsupported` in an inner else. But when none of the outer type checks match, nothing marks the result, so an unknown left shape passes through silently. On the right side, `SqlSubQueryExpression` is already flagged unsupported. A `SqlOperationExpression` is not, so it probably falls through without a usable right operand.

I'm adding a trailing else on the left-side chain that sets Unsupported. I'm also treating `SqlOperationExpression` on the right the same way as a subquery. I prefer this to attempting a partial translation of operations. The other file already handles an incomplete filter: the row limit only applies when `Options.IsFilterComplete()`, skip taken from the parser's offset is now suppressed in that case, and the `filterincomplete` context value hands evaluation to the data access. A test should check that something like `WHERE a = b + 1` reports an incomplete filter and that no top or skip is sent.